Code that reads a public API result's error code has to cast by hand. It casts the response to PublicApiResponse, casts AcmpErrorCode to ErrorCode, and casts AcmpResultCode values to ErrorCode. This clutters every service and view model. The goal is for these error codes to read naturally, with no casts.

At the moment, whenever the error code of an AppPublicApiResponse is picked, the code casts appResponse.Response to PublicApiResponse before it reads AcmpErrorCode. Other places wrap response.AcmpErrorCode or AcmpResultCode.ErrorElementNotFound in an explicit ErrorCode cast. This probably means Response is typed too loosely, and no implicit conversion exists between AcmpResultCode and ErrorCode. The cleaner fix is in the shared types. AppPublicApiResponse should expose a Response whose type already carries AcmpErrorCode as an ErrorCode, and AcmpResultCode should convert implicitly to ErrorCode. A helper at every call site would only move the noise somewhere else.

Once those types change, I drop the casts here and in the other services and view models. That includes tuple returns, whose element type must still infer to ErrorCode. It also includes the == comparison in HandleSearchErrorCode, which needs an equality that works through the conversion. Tests should check that an implicitly converted ErrorElementNotFound equals the explicitly cast value, and that IsError and IsSuccessful stay the same.